The business object properties on ListFindControlBehaviorBase do not match the types the underlying data actually holds. AddInUid and SecurityGroupUid are declared as nullable Guids, and UserDefined is declared as a bool, but the stored values are a non-nullable Guid and a short. Reads and writes through GetValue/SetValue can therefore fail or convert values wrongly. The property types should match the stored column types.

Right now ListFindControlBehaviorBase exposes AddInUid and SecurityGroupUid as Guid? and UserDefined as bool. Each one goes through GetValue<T>() and SetValue(value) with that T. If the backing field holds a Guid and a short, a typed GetValue<bool>() on a short probably throws or coerces. The nullable wrapper also describes the columns wrongly. The same alignment is happening elsewhere, for example ListIndustry.UserDefined moves from bool to short. So I change the declared types here to Guid, Guid and short. I am not adding conversion logic inside the accessors. The generic accessors exist to pass values straight through, and conversion shims would hide the mismatch instead of fixing it.

Going from Guid? to Guid means callers that test HasValue stop compiling, and callers that compare against null always get false. Callers that treat UserDefined as a boolean need a comparison such as UserDefined != 0. I still need to find every consumer of these three properties, including derived classes and any mapping into DTOs, and fix them. A caller that used to assign null now has to decide what an absent id means, probably Guid.Empty. A test should load a row and check that AddInUid and SecurityGroupUid round-trip as Guids. It should also check that UserDefined keeps a short value, for example 1, without any bool conversion error.